The cached lookup lists in BoLov merge incoming updates by matching each updated record against what is already cached. Discount levels, report names and custom user dropdown 1 entries are matched on the wrong field. That means an update can replace the wrong cached row, or fail to find its row and leave stale data in the cache. Each of these three reloads should match on the field that actually identifies the record, so refreshed lookup values land on the correct cached entry. Their doc comments should name that field.

Right now ReloadRefDiscountLevels-style delta merges take each record in UpdateSpecLov and query SpecLov for a match. The first match is then replaced in place at its index. The discount level block matches on Ref_Discount_Level_CD. ReloadReportNames matches on Report_Name_ID, and ReloadrefCustomUserDropdown1s matches on Custom_User_Dropdown1_ID. These are the wrong keys for those entities. For discount levels, a code is not guaranteed unique, so two levels sharing a code would collide. The elsewhere-used identifier is Ref_Discount_Level_ID, which is also what the discount level query orders by. For report names and dropdown 1, the properties being compared are probably not the record's real key, so matches either misfire or never happen.

The fix is to switch each Where clause to the proper key: Ref_Discount_Level_ID, Report_ID and Ref_Custom_User_Dropdown_1_CD. I am keeping the surrounding merge logic untouched: the row(0) pick, IndexOf and replace. It is the same pattern used across the other reload methods, and the only defect is the comparison key. I could also rewrite these to a dictionary keyed lookup, but that would diverge from the sibling reloads for no gain here. The summary comments for report names and dropdown 1 name their key, so they need updating to stay truthful. The same kind of key correction seems to be happening in the other BoLov partial files too, such as Ref_Custom_ID, Mfg_Type_ID and Unit_ID.

Edge cases include duplicate keys in the cache, where only the first match is touched as before, and updates with no match in the cache. What happens in that case depends on the unchanged branch and needs a look. A test should load a cache and feed an update whose old key would have matched a different row or none at all. It should then assert that the correct entry, identified by the new key, is replaced.